This power-delivery test case no longer builds. The shared enums for test-case phases, protocol phases, message types and time units now use one naming scheme across the MPP suite, but this file still refers to the older member names. It needs to compile again against the current enum names, and it must keep doing exactly what it does today: choose the same phases, find the same XID, CE and RP8 packets, apply the same thresholds and print the same text. Until it is fixed, this case cannot run with the rest of the suite.

The test starts an MPP case on the B4PR coil and then locates phases and packets in the capture. It takes a reference phase through `GetExpectedQIphase` and picks two identification phases that carry an XID packet, the later one at or before that reference index and the earlier one strictly before it. It checks the identification and extended-identification packets in each. It then works through the CE packets before the XCE_I assertion, requires at least 40 of them, takes the last RP8 before that assertion, and gathers RP8 packets within 120 of the final load step's stop time. Every one of these lookups goes through an enum member: `MPP_TestCase_Phase.Power_Transfer`, `Phase_Type.Negotiation`, `Phase_Type.Identification`, `MsgType.XID`, `MsgType.CE`, `MsgType.RP8` and `Units.MILLISEC`.

The enums have been given single, descriptive names. Neighbouring test files used several spellings for the same value, such as `PowerTransfer`, `PowerTransferPhase`, `Power_Transfer`, `IdentificationAndConfiguration`, `ID` and `ce`, and they are converging on `Power_Transfer_Phase`, `Power_transfer_Phase`, `Identification_And_Configuration_Phase` and `Control_Error`. The old spellings in this file probably no longer exist, or are marked obsolete, so the file fails to build. The fix is a one-to-one substitution. `Power_Transfer` becomes `Power_Transfer_Phase`, `Negotiation` becomes `Negotiation_phase`, and `Identification` becomes `Identification_And_Configuration_Phase`. `XID` becomes `Extended_Identification`, `CE` becomes `Control_Error`, `RP8` becomes `_8_bit_Received_Power`, and `MILLISEC` becomes `MILLI`.

I prefer renaming over adding aliases for the old names to the enums. Aliases would bring back the inconsistency the consolidation is meant to remove, and the other files are already moving to the new names. Casting integers or comparing strings would hide the intent and break silently if ordering changed. Direct references also let the compiler catch anything I miss.

I have to keep each mapping exact and must not "tidy up" semantics along the way. One case worth flagging: `PT_Phase_1` is fetched with the negotiation phase type, while sibling tests look for `Power_transfer_Phase` with a CE filter. Its later use to search for CE and RP8 packets is unclear. I map `Negotiation` to `Negotiation_phase` so this change alters nothing, and the choice of phase deserves its own look. I also need to confirm that `Units.MILLI` formats the same as `MILLISEC` did. Otherwise the report strings for t4, t5 and t8 would change, for example "found at:" and "Final load ramp at". `MsgType.XCE_I`, `MsgDecodedEnum.Manufacturer` and `CoilType` stay as they are here, but I should check they still exist under those names.

Beyond this file, any other caller still on the old members needs the same treatment. I'll search the solution for the remaining old spellings so that the build is clean as a whole, not one file at a time. The edge cases stay as the code defines them today. If no reference phase is found, the index falls back to the last phase. If only one identification phase is found, it moves into the t1 slot and t2 reports the second one as missing. Fewer than 40 CE packets means that branch is not entered. Null lookups skip their checks.

For testing, the first thing to pin down is that the project compiles with no remaining references to the old members. Beyond that, replaying a captured log through this case before and after the change should produce the same verdicts for each check. That covers the same two identification phases and XID packets, the same stable CE packet, the same count compared against 40, the same RP8 packet and RP8 window, and identical report text. The text in particular confirms the time-unit rename.